The batch-update view for tategu (fittings) is hard to read because several local variables have cryptic names. These include `klient` for the HTTP client, `hnt` and `hnkn` for projected lists, and `d01` for a loop row counter. The same problem shows up in a sibling view, where loop variables are named `javar` and `inna`. Maintainers have to trace each use to work out what these names hold, which slows down reviews and invites mistakes. The locals should get descriptive names that state their purpose. Behaviour, service calls and data flow must stay exactly as they are.

The view loads tategu body data from `F010_TateguCommon.svc/GetTateguHontaiListIkatsu`. It fetches surrounding data from `F010_TateguMawariForBatchUpdate.svc/GetTateguMawariData` and writes results through `F010_TateguLandania.svc/WriteTateguData`. Each call grabs `KHttpClient.Instance` into a local named `klient`. From the body result, a `Select` produces `VmTateguBatchViewHontaiInf` objects into `hnt`, which becomes `htlist`. Another projection into `UdtTateguHontaiKeyInf` is stored in `hnkn` and then assigned to `this.hontaiKeyList`. The quantity calculation walks `DataGridSource` with a separate counter `d01`. It uses that counter to index both `DataGridSource` and `mawariList`, copying `SU` and `GOKEI_SU` into `MawariInfoCopy` or nulling them.

None of this is broken. The need is readability. `klient` looks like a typo. `hnt` and `hnkn` are abbreviations a reader has to decode. `d01` says nothing about being a row position shared between two parallel lists. I'll rename them to `httpClient`, `hontaiViews`, `hontaiKeys` and `rowIndex`. Each name says what the value is, and the domain words (hontai) stay so the names match the surrounding types. I'm leaving `htlist` alone because it is used across the whole 内外区分 region and beyond. Renaming it would widen the change with little gain.

I considered going further in the counter loop. It could use `item` directly instead of indexing `DataGridSource[rowIndex]`, or switch to a `for` loop. I'm not doing that. The index is also used into `this.mawariList`, so it has to stay. Rewriting to use `item` would change the statements, not just their names, and this pass should be a pure rename that a reviewer can check mechanically. The `foreach` plus manual counter stays, and only its name changes. The increment remains outside the `HontaiView != null` check, so rows without a hontai still advance the index exactly as now.

The edge cases to watch are scope collisions. The name `httpClient` is declared in three separate methods or blocks. I need to confirm none of those scopes already has a field, parameter or outer local called `httpClient`. If one did, it would fail to compile or, worse, shadow a field silently. The same check applies to `rowIndex`, `hontaiViews` and `hontaiKeys`. The one in the `WriteTateguData` block deserves attention because it is inside a `try`-style inner block. Also, `hontaiViews` remains a lazy enumerable that is materialized once by `ToList()`. The rename doesn't change when enumeration happens, and `hontaiKeys` is likewise materialized once via `ToArray()`.

The sibling view that builds `VmCodeNamePair` lists from `ShiageListInf` and `ShiageListKikakuInf` has the same problem, with `javar` and `inna` as loop variables. I'll rename them to `shiageItem` and `kikakuItem` in the same pass, keeping the existing assignments into `shiageInf` and `kikakuInf`. It is probably worth a quick search for other leftover abbreviations in the View namespace, but I won't chase them here.

For verification, a build is the main gate, since any missed reference fails to compile. A behavioural test around the quantity loop should pin down three things. First, after calculation, each `mawariList[i].MawariInfoCopy.SU` and `GOKEI_SU` match the parsed values of the same row in `DataGridSource`. Second, null values produce null. Third, rows whose `HontaiView` is null are skipped without shifting the alignment of later rows.